The project form no longer builds against the current shared libraries. The common framework has moved to a new namespace. Several types the form uses now live in the ZallaDex assembly: the file-name text box extender, the unlock interface passed to estimation, and the error-type enum. The estimation entry point and one attribute rank-order value have been renamed. The form also calls user32 directly to disable the main window during estimation. It should build against the current libraries again and keep its behaviour, with the parent window still blocked during estimation.

At the moment the form imports everything from the BRASATEC namespaces. Those are BRASATEC.Data.Conjoint, BRASATEC.Application, BRASATEC.Application.Licensing, BRASATEC.Forms and BRASATEC.Forms.Controls. It also fully qualifies some types in field declarations, in InitializeComponent and in Request: ErrorChecklistView, StatusStripEx, FileNameTextBoxExtender and ChoiceForm. The error-check timer builds a BRASATEC.Application.ErrorQueryList from IProject.QueryErrors. It then counts entries whose Type equals ErrorQueryType.Error. The estimate handler calls SOLLAZAProject.EstimateProject and passes a SOLLAZAProjectLock cast to the Licensing IRequireUnlock. New attributes get AttributeRankOrder.HighIsBest.

The framework now lives under SSI, so most of this is a mechanical rename to SSI.*. Not everything maps one to one, though. FileNameTextBoxExtender and IRequireUnlock now belong to ZallaDex, so I qualify them through the existing ZallaDex alias. The error-type enum is now QueryErrorInfo.ErrorType. I add using directives for AlreRa.ZallaDex and AlreRa.SOLLAZAProject so the unqualified names resolve. ErrorQueryList itself stays in SSI.Application. The other touched forms already take this same route: SSI for Application, Data and Forms, plus a using for AlreRa.ZallaDex. The estimation settings form, for example, keeps its NumericTextBoxExtender under SSI.Forms. So only the file-name extender moves out of the forms library, and I shouldn't assume the same for other extenders.

EstimateProject is now called Estimate. Its argument list stays the same: project file name, lock, LicenseInfo, the false flag, a UtilityGraphClass, the form as IInterfaceRequest, and AppSettings. So I change the name and the lock's cast target only. The enum member HighIsBest is now WorstToBest. The comment above menuItemAddAttribute_Click names the default ordering, so I update it as well. I still need to check in the project library that WorstToBest carries the same meaning as the old value. If it does, existing default behaviour for new attributes is preserved.

For the window blocking, the form declares a DllImport of EnableWindow from user32. It calls it with 0 before estimation and 1 after. I could leave the P/Invoke in place, but there is no reason to go around WinForms. Setting MdiParent.Enabled to false and then true does the job, and I can drop the extern declaration. One difference needs checking. The managed Enabled property also applies to child controls, which probably includes the MDI client area. So this project window may look disabled while the estimate runs, not just blocked. That seems acceptable because the call is synchronous on the UI thread anyway. The existing comment says MdiParent must be non-null, and that precondition stays. I only change the comment wording to match the new method name.

Other places that still use BRASATEC or the old names need a look too. The new FormMain and FormEditRespFilter already use SSI, and FormEditRespFilter also uses ZallaDex, but the project files and any remaining forms should be checked. The ChoiceForm used by Request moves to SSI.Forms, and its Caption and Description usage stays unchanged.

For tests, adding an attribute through the menu should produce a row labelled with the next number, for example "Attribute4" after three rows. Its rank order should be WorstToBest. The estimation-error flag should be true only when at least one queried entry has type Error. Warnings alone must leave it false. After a successful estimate, the MDI parent should be enabled again and the cursor back to default.